The lifting (individual training) mini game cannot be played in the headless host. Its scene is opened with only the script attached, so the editor-wired parts it depends on are missing. The trick gauge's per-stage objects, animators and animation-event controllers are empty, and the debug parameters are wired in. A lifting run should work from the opening cut-in through the taps to the saved result, so that the training flow and its scoring can be tested.

Right now the scene table registers LIFTING with only its type, so the lifting scene is built without any scene-file setup. Its LiftingGauge has three arrays, eGauge, eAnimator and eAnimatorCtr, indexed by GaugeState up to GaugeState.Max, and in the host those slots are never filled. The gauge code indexes them per stage (grow, fill, burst), so a run probably fails as soon as the gauge advances. The scene also holds an eDebug reference. When that is attached, the debug parameters take over the motions, which is not what a real scene does. I'll follow the pattern FormationSceneFile already uses: give the entry a scene-file callback. That callback clears lifting.eDebug and, for each stage below GaugeState.Max, creates a placeholder child under the gauge with an Animator and the AnimationControler that its animation events call. Looping to the enum's Max keeps the array filling in step with the stages, so nothing is hard-coded. I'm assuming the three arrays are already allocated to that length. That needs a check, because the loop only assigns into them.

The scene also needs the shared mini-game manager prefab with its buttons, one per ButtonManager.Type. That registration goes in the prefab table. The test enters LIFTING for a seeded footballer and fires the start cut-in's OnAnimationFinish. It taps lift whenever IsMoverousTiming is true until IsCommonFinish, then ends the finish cut-in. It checks that every tap scores GREAT, that the combo equals the tap count, that the summed points equal the header score, and that the saved result carries the footballer returned by the save.